The chart control's code is hard to read and search because of misspelled names. The mouse-click position fields are spelled "mosue" and "Clic". The font-size parameter of SetAxisScalePro is spelled "fontsiez". The path to tvoc.txt sits in a variable named after pulses. There is also some clutter: a needless cast when moving an arrow's end point, and an if/else that only returns a boolean. Please tidy these up without changing any behaviour. Zooming, arrow drawing, text notes, the tvoc import and axis setup must work exactly as they do now.

The control records each mouse press in ZedControl_MouseDownEvent. It keeps the raw pixel location in m_mosueClick_XLocation and m_mosueClick_YLocation, and the converted data position in m_mosueClic_xValue and m_mosueClic_yValue. The pixel values later place panel1 when the "标注" menu item is chosen. The data values anchor the text that AddText draws in axis scale units. The names carry two different misspellings, "mosue" and "Clic" versus "Click". That makes them easy to mistype and impossible to find by searching for "mouse". I want all four renamed to m_mouseClick_*, and every read and write updated. The uses I know of are the mouse-down handler, the note placement and the panel positioning. I will let the compiler confirm nothing else refers to them.

The conversion arithmetic stays exactly as it is. X is Min plus the pixel fraction of Chart.Rect.Width times the range. Y is the fraction from Rect.Top times the range, subtracted from Max. The comment's worked example, Top 20, Height 200, range 0 to 1000, e.Y 70, giving 750, must still hold once only the names change.

The end of the mouse-down handler checks whether ZedControl.Cursor equals Cursors.Arrow, returns true if so and false otherwise. Returning the comparison directly means the same thing and reads more plainly. The existing comment about stopping ZedGraph's own zoom and pan while an arrow is drawn still applies. In the mouse-move handler, the arrow's second point is cast with "as PointPairBase" before X and Y are set. The Points indexer probably already returns a PointPair, which derives from PointPairBase and exposes X and Y. If so, the cast adds nothing and can go. I should confirm the indexer's return type before relying on that. It is also worth noting that the as-cast could never have produced null here, so the surrounding try/catch does not change either way.

In the tvoc import, the local pulspath actually holds ZHPath plus "tvoc.txt". Renaming it to tvocPath makes the early File.Exists return and the later File.ReadAllLines read as what they are. SetAxisScalePro's parameter fontsiez becomes fontsize. It is a public method, so a caller that passes the font size as a named argument would break. The call I know of, in the other form, passes arguments by position, which is fine. I still need to search the solution for any "fontsiez:" usage.

I am keeping this to renames and equivalent rewrites. I could restructure the pixel-to-data math into a helper, or fold the two-step Y calculation into one expression. That would blur a cleanup into a logic change and make review harder. The defaults stay put: the fields still start at -1, and fontsize still defaults to 15. The Max > 0 guard in SetAxisScalePro, which leaves the maximum untouched otherwise, is also left as is.

For verification, a test or manual check should pin down a few things. Pressing at a known pixel yields the expected data coordinates; the 750 example is a convenient case. The handler returns true only when the cursor is the arrow. Dragging an arrow still moves its second point. A note lands where the last press was. The tvoc import still does nothing when the file is missing. The project building cleanly is itself the main check that no reference to an old name is left.